Uninstall/cleanup in FFsplit misbehaves when the process's working directory isn't the install folder. For example, launched from a shortcut or another directory, it fails to find the Filters folder, or it deletes the wrong directory. Cleanup should always target the application's own install location.

Today the cleanup path in this form resolves locations through Directory.GetCurrentDirectory(). DeleteFilters builds the path to the "\Filters" folder from it and enumerates "*.ax" files there. When checkBox1 is checked, RecursiveDelete is also called on it before Settings.WorkLocation. The current directory is whatever the launcher set, not necessarily where the executable lives. So Directory.GetFiles can throw on a missing Filters folder, or RecursiveDelete can wipe an unrelated directory. Application.StartupPath is tied to the executable's location, so I'll use it in both places instead.

The other form has the same RecursiveDelete(Directory.GetCurrentDirectory()) call after launching Setup.exe, so it needs the same fix to stay consistent. I still need to look for any other GetCurrentDirectory uses. A test should launch with a different working directory and check that the filters are found and that only the install folder and WorkLocation are deleted.